When a store has a shipping-title warehouse mapping and the mapped value for an order's shipping title is not a valid number, the exported order goes to warehouse 0 and not to the configured default warehouse. An unparsable mapping should keep the default, and this should hold the same way in every store integration.

In this Shopify export path, warehouseId already holds the default before the FilterExportOrder extra-data block runs. Inside that block, short.TryParse is called with warehouseId itself as the out target. TryParse always writes its out parameter, and on failure it writes 0. So a mapping that returns null, an empty string or a non-numeric value quietly replaces the default with 0. The comment even says this, as though it were intended. The fix is to parse into a fresh local such as mappedWarehouseId and assign it to warehouseId only when TryParse returns true. I also need to correct the comment.

A separate temp-and-reset step would also work, but the conditional assign is the smallest change. The same pattern appears in the WHMCS, Wordpress, Magento and ControllersNew Shopify/Wordpress controllers, so those get the same treatment. One edge case: a mapping that parses to 0 still yields 0, which is correct because it was asked for explicitly. Tests should check that a numeric mapping overrides the default, and that a non-numeric mapping or a missing shipping line keeps it.